The roof crease's frame and geometry hooks mostly do nothing. The crease frame is built without its inverse, so yz stays unset and code mapping model points into the crease frame has nothing to use. InitCreasePlane and bU leave the frame untouched. UnloadGeoData and InvalidateSheetProfileData leave stale geometry and a stale sheet profile cached. bV returns null, so callers that walk its rays can fail. The crease should build its frame and inverse when asked and rebuild them on request. It should drop cached geometry and profile when told to, and always return a usable ray array.

Today bv sets yy from CreaseBaseMatrix, or a fresh Matrix34 when there is none, but never touches yz. Nothing else in this class sets yz either. bU and InitCreasePlane have empty bodies, so whoever calls them expecting a crease plane gets whatever yy and yz happened to hold. UnloadGeoData and InvalidateSheetProfileData are also empty, so after a base-matrix or profile change the old frame, surfaces and CachedSheetProfile stay put. bV returns null while its sibling bq already returns an empty RayXYZArray.

The cause is simple: these methods were left as bare hooks, and yz was never defined as anything. Since yy is the crease-to-model frame, the natural meaning of yz is its inverse. The fix is to compute it right where yy is computed, with Matrix34.Invert(yy). That way bv always sets the pair together. I also want bU and InitCreasePlane to route through bv rather than duplicating the assignment, so there is one place that builds the frame. I could write separate logic in each, but that invites the two matrices getting out of step.

UnloadGeoData should null yy, yz, axisSurfaceRays, claddingSurfaces and roofSurfaces, the things the solid-geometry pass builds, so that they are made anew. I need to check that every reader of those members rebuilds on null rather than dereferencing blindly. The crease data is meant to compute its surfaces when asked, but that still needs a look. InvalidateSheetProfileData just clears CachedSheetProfile. The getter or its caller then has to reread the profile, which I should confirm too. bV should return an empty array to match bq, so loops over its result run zero times instead of throwing.

The remaining empty methods have nothing real to do here: InitMatRefsFromSectData, UpdateInternals, ComputeCorners, the purlin and hall-construction methods, and UpdateCreaseRefs. I'll leave them empty but give each a short comment saying what the roof engine does there and why this class does nothing. Then nobody mistakes them for forgotten work.

Edge cases: with no base matrix, yy is a new Matrix34, probably identity, so yz should come out identity as well. If a base matrix were singular, I need to check how Matrix34.Invert behaves before relying on it. A test should check several things. After InitCreasePlane, yy times yz is identity, both with and without a base matrix. bU picks up a changed CreaseBaseMatrix. After UnloadGeoData, the frame and surface members are null and are rebuilt on the next request. InvalidateSheetProfileData clears the cache. bV returns a non-null, empty array.